The generated interop wrappers pass the exception slot to il2cpp_runtime_invoke with `ref`. The runtime signature declares it as an out parameter, so these call sites no longer compile. Every wrapper, including EndUpdatePlayerIndicator, should call il2cpp_runtime_invoke the way the runtime now declares it, so the bindings build again.

Right now EndUpdatePlayerIndicator puts the builder pointer into the single-slot argument array. It calls il2cpp_runtime_invoke with a zero instance pointer, because the method is static, and passes `exc` by `ref`. It then passes `exc` to Il2CppException.RaiseExceptionIfNecessary before wrapping the returned pointer in an Offset<UpdatePlayerIndicator>. The exception slot is something the native call writes and the wrapper only reads afterward, so `out` describes it correctly. The invoke signature probably now declares it that way, and a `ref` argument against an `out` parameter is a compile error. I'm changing the passing mode only. I'm not adding an overload or a shim, because that would keep the mismatch alive across hundreds of generated files.

Since `out` guarantees assignment, any existing initialization of `exc` is redundant but harmless, and I'll leave it. The same edit is needed in every other wrapper that calls il2cpp_runtime_invoke: the End* builders for GetCrewProfileRequest, LoginGoogle and BanUserRequest, and the getters on value types like BuyClosetCartResponseError. A successful build is the main check. Beyond that, a test should confirm that a native throw still surfaces as a managed exception before the Offset is created.